The user-management service that lists and reads per-user settings tables no longer builds. The model's relation-direction, endpoint-direction and cardinality enumerations have been given one shared set of member names, and this service still uses the old names. It needs to compile against the shared names. Its behaviour must not change: it should still find the "…UserSettings" relation types attached to the IceNet.UserManagement.User type, still treat only multi-valued ones as settings tables, and still read the rows hanging off a given user. Otherwise user settings cannot be listed or loaded.

Today this service finds settings tables in three places. Each starts from the IceNet.UserManagement.User object type and loops over GetRelTypes(RelDirection.To, false). It keeps relation types whose names end in "UserSettings" (or ".{subject}UserSettings"). It checks that GetRelatedTypes(Direction.Source) returns exactly the user type, and it accepts only types whose CardinalityTo is Cardinality.Multiple. When it reads rows, it asks the user object for GetRelationships(pSettingsTable, RelDirection.Out). Those members belonged to the old vocabulary. Different parts of the code used different spellings for the same ideas: DIRECTION_OUT and FromTo for endpoint direction, and RELDIR_IN, To and In for relation direction. The model now uses one set of names, so these references no longer resolve.

The new names are Forward and Reverse for RelDirection, From and To for Direction, and C0_1, C1, C0_n and Aggregation for Cardinality. I take their meaning from how the core relation-type code uses them. The From end of an object is checked with GetRelTypes(RelDirection.Forward, true), and the To end with RelDirection.Reverse. GetRelatedTypes(Direction.From) returns the from-side object types, and GetDescription(Direction.From) returns DescriptionFrom. So the old RelDirection.To, meaning relation types arriving at the user type, maps to Reverse. RelDirection.Out, meaning relationships leaving the user object, maps to Forward. Direction.Source, the source side, maps to From. Besides Aggregation, the only "many" member in the new set is C0_n, so Cardinality.Multiple maps to that.

I am doing a straight rename at every call site. I am not reworking the lookup. The three copies of the "find the settings relation type" loop invite pulling them into a helper. That is a separate refactor, though, and keeping this change mechanical makes it easier to confirm that nothing behaves differently. For the same reason I keep the existing pairing as it stands: Reverse for relation types, From for related types, and Forward for relationships. I do not reinterpret it here. Whether that pairing is what was meant is worth a separate look, since the sibling attributes service pairs Reverse with Direction.To. The rest stays as it is: the name filters, the subject extraction with Substring, and the Length == 1 check.

One edge case needs care. C0_n must really be the member that old Multiple stood for. If C0_n instead means zero-or-more, and some types were Aggregation, the filter could quietly pick up or drop tables. I will check the enum definition. Other callers of these enums in this domain, such as the attributes service that used RelDirection.In and Cardinality.ONE, also need the same rename. Anything else still using old spellings will probably show up as build errors.

A test should pin down the behaviour. Set up a user type with one multi-valued "…UserSettings" relation type, one single-valued one, and one with a different name. Listing tables should return only the first, with the correct subject. Looking up a subject should resolve the same relation type. Reading rows for a user with linked settings objects should return those rows, and a missing user should return an empty list.